Service calls such as RetrieveBackupDataById, TakeBackup, DeleteBackupById and the backup file and licence calls run inside an ambient transaction from the host that never completes. Their database work enlists in it and holds locks, so every later writer blocks. These calls must stop tying up the database.

Today RetrieveBackupDataById builds its reply and goes straight into the try block, which first calls ServerURLKeys.Validate and then does its data work. Nothing in the method touches Transaction.Current. So if the host has set an ambient transaction, SqlClient connections opened during the call probably enlist in it automatically. Because that transaction never commits or rolls back, the locks it takes stay in place, and every later writer waits on them. The fix is to run the method body under a TransactionScope with TransactionScopeOption.Suppress, wrapping the whole try block. Then Transaction.Current is null for the work and nothing enlists. The scope is never completed; that does not matter with Suppress.

I prefer this to changing connection strings with Enlist=false. That would mean touching every connection site, and it would also change the behaviour of any callers that do want to enlist. Suppressing per method keeps the fix at the service entry points. The same wrapper goes on TakeBackup, DeleteBackupById, BackupFileAction, ManualBackupRemainder and LicenseUpdate, plus a using for System.Transactions. A test should call each method inside an outer TransactionScope that is never completed, then check that a separate connection can still write to the same tables without blocking.